The test suite's polling helper for waiting on the database currently lives as a static method on the batch run test class. Another test class reaches into it, and a third test repeats the same 500 ms / 60-try loop by hand. Waiting until a database condition holds should be a shared capability that any test using the host fixture can call. That way the logic and its failure message live in one place.

Right now BatchRunTests exposes a public static WaitFor(HostFixture, Func<ComplianceDbContext, Task<bool>>). It sleeps 500 ms per iteration for up to 60 iterations, checks the condition through host.Db, and asserts "the run did not end" if the condition never holds. A second test class calls BatchRunTests.WaitFor just to wait for a config to reach "Finalized", which couples one test class to another. A report-builder test hand-rolls the same loop to find a CheckOneBatchControlRecord by informe_ref. The helper only needs the fixture's Db method, so it belongs on HostFixture as an instance method. Moving it there, rather than into some new static utility class, keeps the call shape natural: _host.WaitFor(db => ...).

I'll move the loop there unchanged and document it as waiting up to roughly 30 s. BatchRunTests then drops its copy and its now-unused EntityFrameworkCore using. The other batch test switches to _host.WaitFor. The record test expresses its wait as an assignment-plus-null-check lambda, so row stays captured for the later assertions. One subtlety is that the record test now fails inside WaitFor with the "run did not end" message instead of later on a null row. That is acceptable, though the message is slightly generic. No behavioural test is needed. The existing tests still passing would show the move kept the same semantics.